Several map editor behaviours are wrong. Switching creatures in the palette leaves old preview creatures on the cursor. A wide eraser, or an erased rectangle, removes a creature only when the creature sits on the brush's origin cell. Backups of one map (for example "a") count against another whose name ends the same way ("xa"). Opening a missing file wipes the open map and forgets its file. Answering "Yes" on New or Quit for an unnamed map saves it but never goes on. Each should behave as expected, and tests should cover it.

The preview problem is in PlaceMark. SetEntity, SetSprite, SetBlock and SetBlockDictionary all call Destroy(childEntity) when a preview creature exists. That destroys only the component the field refers to. The GameObject stays parented under the placemark, so every creature pick leaves another child behind. The fix is to destroy childEntity.gameObject in all four places. In the test I pick Entity1 and then Entity2 and assert the placemark's childCount. That pins the count to one preview creature plus whatever fixed children the placemark has. I get the exact number from the scene, not from the test.

Erasing has a related bug. The eraser and the rectangle erase both walk a dictionary of cells keyed by offset. For the entity layer, though, they ask GetEntityBounds about planetPos or origin only, never adding the cell's own offset. Block cells are cleared correctly, but a creature is found only when it stands on the brush origin. I add Utils.ConvertToCoordSigned(kvp.Key) to the position, which matches how the offset is turned into a coordinate. The test widens the eraser to 9 by clicking EraserWidthUp eight times and paints at x = 4 so that the bison at x = 0 falls inside the brush but off its centre. After that it places another creature and erases it with a dragged rectangle from (-1,3) to (1,5). The Q and W keys probably switch between the place tool and the rectangle tool, which I still need to confirm.

The backup glob in Save is "*" + name + ".roamap_bak*". With maps called "xa" and "a", saving "a" also picks up xa's backups. The count check then reaches 10 too early and prunes the other map's copies. I drop the leading wildcard so only files that start with the exact name match. The test saves "xa" and then "a", eleven Ctrl+S each, and checks each map's bak1 and bak10. It also checks that MapBackup holds 20 files in total, which fails if either map loses copies to the other.

Load runs map.Clear(), sets saved and assigns path before it checks File.Exists. A mistyped name therefore empties the map and points path at a file that is not there, yet the editor still shows "Invalid file". I move all three inside the existence check. A failed open then keeps the painted cell and the path to test.roamap. The test compares full paths because map.path may be stored relative. It also checks that painting is blocked while the Ok dialog is open and works again after it closes.

The unnamed-map case comes from how Save works. With no path it pops up the save window and returns false, so SaveAndNew and SaveAndQuit never call New or Application.Quit. When the window saves later, it just calls map.Save(path) and forgets what the user asked for. I could keep a pending-action flag on the map. Passing an optional Action through Save into SaveWindow.Popup is smaller and keeps the intent next to the popup that finishes it. The window then runs next only when map.Save succeeds. The named-path route is unchanged, because Save still returns true and the caller runs New or quits itself.

For that path the new test paints a cell and answers New, Yes and the name "a". It checks that a.roamap holds one cell, that the map is empty and that path is null. It then does the same with Quit and "b" and checks EngineLoop.QuitRequested. A subtle case is next being null for a plain Save: the window must do nothing more, and the null check handles that.